The static lookup methods on CategoryParent each create a database context to build drop-down lists, but they never release it. Every page that renders one of these lists therefore leaves a context, and the database connection behind it, hanging until the garbage collector gets to it. Under load this can exhaust the connection pool. Each method should release its context once the rows are read and still return the same ordered list. The same issue exists in a sibling model helper.

Each static method on CategoryParent (GetListCateGory, GetCountriesChuyenMuc, GetCountriesMenuItem, GetCountriesGalleryImage and the first one) opens its own context in db. It runs a query and loops over the results, copying each row into a new CategoryParent with Code and Name. Those objects go into a local list, and the method returns ls.AsQueryable(). The context is never disposed, so connections and tracking state linger per request. Because the list is fully built before the return, the IQueryable is backed by memory, not the database. That means I can dispose the context right after the loop and before the return without breaking callers. GetCountriesMenuItem reads item.udv_Categories.Title inside the loop, which may lazy-load. That still happens while the context is alive, so it stays fine.

I'm adding an explicit db.Dispose() after each loop, matching what I'm doing with dc.Dispose() in the other model helper, which has the same already-materialized pattern. A using block would be more robust, because an exception during the query would still skip the explicit call. But that would mean restructuring every method, so I'm keeping the smaller edit and updating the class summary to say the context is disposed. A test should check that each method returns the same items in key order after disposal and that enumerating the result doesn't throw ObjectDisposedException.